The treatment-cost summary report (form 02) returns its data set without the drug table. The drug rows are fetched but never included, so the printed summary is missing the drugs section. The constructor also sets no database connection. The report should include the drug details and run against the application's shared connection.

In TongKetChiPhiAdapter, the method for the form 02 report fills dtThuoc by calling getThuoc with the patient, record, sub-prescription and drug-type parameters. It then adds dtTong, dtTongTH, dtBH, dtTP and dtMP to the DataSet, but never dtThuoc. So whatever the report expects under a drug table is simply absent. The constructor is empty, so bsConn is probably not set to the shared connection. The new AdapterTaiNanThuongTich sets it in its constructor as bsConn = ClsConnection.conn.

I'll assign bsConn in the constructor the same way. After getThuoc I'll set dtThuoc.TableName to "dtThuoc" and add it to the set. The other tables are added without an explicit name here, and I'm not sure how they get theirs. Naming this one explicitly gives the report a stable table to bind to, and it avoids clashing with the default name a new DataTable gets. I still need to check that the report layout references "dtThuoc", and that getThuoc never returns null, because setting TableName on a null table would throw. A test should assert that the returned DataSet contains a table named "dtThuoc" holding the drug rows for the patient and record.